The HTML link and image scanning in the ToolboxProxy code repeats the same tag literals that it already keeps in local variables. It also clears the link and reference lists to null just before it creates them again, and it moves the remaining text through throwaway temporaries. I want this cleaned up so each tag is defined in one place and the scanning reads plainly. Behaviour must not change.

In the image scan, the loop holds "<img src=" in imgTag but then writes the same literal again in both the Contains check and the IndexOf call. Only the length step uses the variable. The escaped anchor scan does the same with refTag and "<a href=\\". If someone edits one copy and not the other, the index and the skip length stop matching, and the cut lands in the wrong place. Using the variable in all three spots closes that off. Each pass also copies the substring into tempImg or tempRef and then assigns that back to tempHtml. Assigning the Substring result straight to tempHtml does the same thing and drops a name that serves no purpose.

At the top of the try block, _links and _references are set to null and then immediately set to new ArrayList instances. The null step changes nothing when both constructors succeed, so I drop it. One case differs: if the ArrayList constructor itself throws, which is unlikely, the fields keep their earlier values instead of ending null. The loop logic stays as it is. Each pass still cuts just past the match, so the loop still ends, and the values are identical. A regression test should feed HTML with several image tags and several escaped anchors, including one tag at the very end of the text. It should check that the same file names are collected as before.